In the profile page, the handlers that react when a day meal plan is changed or deleted name their local variables as if they held recipes, such as "createdRecipe" and "savedRecipe". They actually hold day plans taken from the plan list. This misleads anyone reading or maintaining the code, who may think recipes are being handled, and it makes copy-paste mistakes between the recipe and plan handlers more likely. The plan handlers should use names that say they deal with plans, and their behaviour should not change.

`OnChange` and `OnDeletePlan` both search `_dayPlans` twice. The first search filters to entries that are not favorited and matches on id. The second filters to favorited entries and matches on id. On a change, the handler swaps the found entry for `changedPlan.ToOverviewItem()` at the same index. On a delete, it removes the entry. Each branch then re-renders its tab, either "plans" or "savedplans". The locals holding these entries are named `createdRecipe` and `savedRecipe`, which looks copied from recipe-handling code. The types and the collection are plans, so the names are simply wrong.

I only want to rename them to `createdPlan` and `savedPlan` in both methods. Every use changes with the declaration: the null checks, the `IndexOf` lookup and the `Remove` call. The lambda parameter names `cp` and `cr` stay as they are, because they are short and don't claim a type. I am deliberately not changing the structure. Merging the two lookups or putting the shared pattern in a helper would be cleaner, but that is a behaviour-adjacent refactor. It also doesn't belong in a naming fix. A subtle point is that the second lookup in each method runs after the first branch may already have changed `_dayPlans`. A pure rename keeps that ordering exactly as it is.

Since these are locals, nothing outside the two methods refers to them and no other file needs to change. The rename is purely lexical and compiles to the same behaviour, so no new test is needed. If tests already cover the plan handlers, they should still check that changing or deleting a non-favorited plan updates the "plans" tab and that a favorited one updates "savedplans".